The city menu's "Космопорт Nova" and "Автобус 01" buttons respond even before the city has finished getting ready, which can send the visitor to a terminal or onto the bus while the city is still half set up. Both buttons should simply do nothing until the city is ready, then work as before.

In the menu built here, the spaceport button calls Spaceport.Go("A") directly and the bus button starts Bus.GoToStop(-1) as a coroutine, with no check of the city's state. GoToStop already returns at once when City.Ready is false, so the bus path mostly ends harmlessly, though a coroutine still starts for nothing. Whether Spaceport.Go checks readiness itself still needs a look; probably it doesn't, and it is the risky case. Since this class has Ready in scope, I will wrap both click handlers in a Ready check. That keeps the menu consistent and doesn't depend on each subsystem guarding its own entry.

The summit button goes through LeaveCity, not the bus or spaceport, and I am leaving it as it is. The region buttons below are also outside this fix. A test should show that pressing either button before Ready does nothing: the visitor isn't moved, no bus ride starts and no spaceport panel opens. Once Ready is true, both buttons should behave as they did before.